The department totals reports, for a single payout and for a whole year, quietly produce nothing when the salary query fails, for example when the salary table is missing. Other reports tell the user what went wrong. These two should report the database error the same way.

The private StatDepartment overload wraps its Query call in a try/catch that returns null on any exception, and the public doc comment promises "null on error". A missing table such as salary0100 is therefore swallowed. The report actions probably treat null as "no data", so the user gets an empty result or nothing at all instead of the "no such table" message. The detail, yearly detail, payment list and payslip reports already surface that message. Most likely they let the exception rise to a common handler in the form.

I'll drop the try/catch and let Query throw, and I'll update the summary to say that a failed query throws. I won't keep the null and add message handling at each caller: that would duplicate whatever the other reports already rely on. I still need to check that every caller of StatDepartment (the payout and year variants, and actions 8 and 9 in the main form) has no null check left that assumed the old contract, and that an exception reaches the shared reporting path. The test should drop salary0100, run actions 8 and 9 alongside 1 to 4, and assert that "no such table: salary0100" was shown.